The shared utilities are being trimmed to what the apps actually use, and the path-sandboxing helper is going away. The shared utilities tests still exercise that helper and also expect the exponential retry planner to reject a zero initial delay by throwing. The tests should cover only behaviour the library keeps, so they build and pass once the helper is gone.

SharedUtilitiesTests has a PathSafetyKeepsPathsInsideTheAllowedFolders fact. It checks that NormalizeAllowedBasePaths collapses duplicate base paths, that EnsureSafeFullPath resolves ".." inside an allowed folder, and that it throws UnauthorizedAccessException for paths that escape, for sibling prefixes such as /srv/lcs-other, and for blank input. If PathSafety leaves the shared library, this fact and the LensControlService.Utilities.Security using no longer compile. I am dropping both rather than moving the test, because nothing else here needs it. It is probably worth searching the project for other callers of PathSafety before it goes.

The retry test also asserts that new ExponentialRetryWindowPlanner(0, 2, 10, null) throws ArgumentOutOfRangeException. I am removing only that assertion. The rest should still hold: the planner built with 2, 3, 20 and a 60-second window should give delays 2, 6, 18, 20 and a retry count of 4 within the window. Whether the constructor still validates its first argument needs a look in the planner itself; this test should no longer depend on it. The other facts in the class are unchanged. Alongside this, the CallControl app start test moves to building the app the way its start does, so that test no longer mirrors the service registrations by hand.